The range-zoom step of the scripted play run drags the brush handles through a helper that records only the drag itself. We want each handle drag to be tracked with the per-frame costs and to capture graph shots of the HUD into the output folder. That way the brush interaction's cost and visual state can be checked alongside the other timed steps.

Right now this step computes two target positions as fractions of the span between brush.FullFrom and brush.FullTo. The fractions come from RangePart, which defaults to 0.25 and 0.35, and the `-windowRange` argument is split on commas into `parts`. The step then yields MoveBrush for each handle. The `costs` list and `parts` are set up just before, but MoveBrush receives only the start and end positions. So it probably cannot add to the timing list or record graph snapshots with the hud, folder and brush.

I'll bundle that state into a small object that carries track, costs and parts, plus a graph-shot helper holding hud, folder and brush. Both handles then drag through the same instance, and its Drag method replaces MoveBrush at both call sites. I prefer this to widening MoveBrush's parameter list because the state is shared by both drags and only grows from here. The new types still have to be written, and MoveBrush may become unused. A test should check that the window still lands at the expected fractions, 250 to 350 on a 0-to-1000 span, and that costs gains entries for both drags.